The scope settings code that manages trigger source validity and read-only states is hard to follow, because several names say the opposite of what they mean or nothing at all. One flag reads as "change the trigger source" when it means keep it. Another reads as Ch1 off when it means Ch1 or Ch2 off. Peak-detect and timebase logic rely on bare numbers. Some cast-and-temporary clutter adds to it. I want this code to read correctly so future fixes to triggering and peak detect don't go wrong, with no change in behaviour.

In the trigger source update, a boolean starts as true when the current source is Ext. It is set to true again when the current source matches a channel whose input is valid. If it ends up false, the first allowed value is forced into TrigSource. So true means the current source is fine and stays. The name changeTrigSource says the opposite, and the check `changeTrigSource == false` then reads as "don't change" just before the code changes it. The old comment "Pas besoin de changer" already says what the flag means. I am renaming it keepTrigSource so the name, the comment and the fallback agree.

UpdateReadOnly has the same kind of trap in several places. channel1Off is true when either Ch1Input or Ch2Input is OFF, as its own comment says, so channel1Or2Off is the honest name. trigSource22 tests TrigSourceExt against SourceExt.PowerAI9064, so I am naming it after that value. peakAcquisition is true exactly when peak detect must be refused. That covers more than four inputs used, peakOK false, a timebase below the threshold, or filtration on. In that case the mode is forced back to Sample and AcquisitionMode is locked. Read literally, "peakAcquisition true → force Sample" looks like a bug, so peakDetectRefused fits better. None of these renames alters a condition. They only rename operands.

Two magic numbers go at the same time. The input-type switch uses `case -1` for a disabled input. I want the named OFF value there instead, and I need to confirm that it resolves in that scope to -1. The peak-detect timebase test compares against 2000. I intend to use `(int)TimeBaseEnum._2_ms`, which is only right if that member is really 2000 in the same units TimeBase holds. I must check the enum before relying on it, because a different value would silently shift the boundary where peak detect gets locked.

The rest is mechanical noise. Four methods fetch the DAI controller through an `Object obj` temporary and a doubly parenthesised cast. Each of those collapses to one direct cast of GetMultiInstanceOf with module9063Index, which stays unchanged. In UnitsChanged the cast `(LVApp)TallaRel.GetApp()` is probably redundant, since the next line uses `.Module` on the same call without a cast. I still need to confirm that GetApp's declared return type is LVApp, or the build breaks. The mouse-wheel handler in the form initialises ints with `new int()`, and that becomes plain 0 there. I am deliberately not reworking the duplicated TrigLevel/TrigSlope expressions or the if/else that assigns a boolean. The aim is a rename-level cleanup that is easy to review. Restructuring logic would make "no behaviour change" harder to verify.

Edge cases are mostly about equivalence. The TrigSource fallback must still fire only when the source is neither Ext nor a valid channel. XYMode must still lock when either channel is off. The timebase test must keep its strict less-than. A timebase of exactly the threshold still allows peak detect, and one step below refuses it. The peak-detect message box must still appear only when the mode is not already Sample.

A test should pin these down. It should set an invalid channel as trigger source and check that TrigSource falls back to the first allowed value, while Ext stays put. It should check that turning off only Ch2 makes XYMode read-only. It should check peak detect at the 2 ms boundary and one value below. It should check that TrigLevel and TrigSlope lock for Ext with PowerAI9064 or None.